Loading a saved Arcola game does not bring the Coalition side back as it was. Austrian grenadier units in the save are never recreated, so they vanish from the board after a load. Every Coalition unit that is restored comes back set to an offensive AI stance, which is not how that side behaves in the battle. After a save and load, every saved unit should reappear on its tile with the right type, and the Coalition AI should keep a defensive posture. A reload should continue the same game. It should not quietly drop units or change how the opponent plays.

In the Coalition branch of the Arcola load code, each save line is split on '|'. Field 1 holds the unit type, field 2 the strength, field 3 the tile name, field 5 the turns to wait and field 6 the fired flag. The first check only asks whether field 1 contains "Line", and it always instantiates pUAustrianLine. A line whose type says "Grenadiers" matches none of the checks and produces no unit. That tile is therefore never marked occupied either. All three Coalition unit blocks also set bAIOffensiveStance to true. The other two are probably the cavalry and artillery cases. So the restored AI attacks even though the Coalition AI is meant to hold defensively here.

I am folding grenadiers into the existing line block and not writing a fourth separate block. Grenadiers use exactly the same fields and the same setup steps. Only the prefab differs, so a conditional choice between pUAustrianGrenadiers and pUAustrianLine is enough. A copied block would be one more place for the field handling to drift. Because the test is a single OR, a type containing both words still creates only one unit from that block, and "Grenadiers" wins the prefab choice. I need to confirm that the pUAustrianGrenadiers field exists on the generator and is assigned in the scene. If it is unassigned, Instantiate will fail during a load.

For the stance, I am setting bAIDefensiveStance in all three Coalition blocks and no longer setting bAIOffensiveStance. I want to confirm that the offensive flag defaults to false on the prefab. Otherwise a loaded unit could end up with both flags set. The defensive setting should match what a fresh Arcola start gives the Coalition, but I still need to check that against the scenario setup.

The same gap exists elsewhere. Borodino, Marengo and Friedland also need their special infantry restored: French Guard through pUFrenchGuard, and Russian or Austrian Grenadiers through their prefabs. Borodino's Russian units need the same move to a defensive stance. Those generators are being brought in line together with this one. Any other generator with the same "Line"-only test should get a look too.

The save/load test currently filters both the units it picks and the saved lines through a helper that only accepts Line, Cav and Art. That filter hides exactly this bug. It should go, so that every line in the save file must come back. The moved unit can simply be any French line unit. The test should also assert, for Arcola and Borodino, that after loading every Coalition unit has bAIDefensiveStance set and bAIOffensiveStance cleared.